The file-opening handler and a few of its neighbours are hard to read. A guard field called bflag says nothing about what it guards. The local that holds the lines read from the per-window process info file is named as if it held database information. One path variable is called strBasePath even though it points at a single file. The INI reader in the four cover and page-template download methods is called ass. I want these names to say what the values are, and one redundant struct allocation removed, with no change in behaviour, so the next person can follow the open-file flow.

Today the handler that opens a file passed from another instance is guarded by a private field named bflag. If bflag is false, the handler sets it and builds a path: ApplicationData, then Fennevel, TelriTix, Temp, the current process's main window handle, and finally Processinfo.txt. It reads that file line by line into a three-element array, calls mzOpenFile with the first line, and clears the flag. The catch clears the flag too and shows the exception in a message box. Nothing is wrong with how this behaves. The problem is that every name misleads. bflag doesn't say it means "a passed file is being opened right now." strBasePath holds a full file path, not a base directory. VRsDBInformation suggests database settings, but it holds the contents of the process info file. I'll rename these to bOpeningPassedFile, strProcessInfoPath, processInfoLines and nLineCount. nLineCount follows the n-prefix used elsewhere here, such as nPdfPagecount and nArticleCount.

bflag is a class field, so its declaration in the other partial or class file has to change in the same step. Otherwise the build breaks. I should also check that nothing else in the project still reads or writes bflag. A plain compile will catch any reference I miss, because the old name will no longer exist.

The two PDF message handlers contain an idle pattern. They create a new PDFInfo and then overwrite it at once with the result of Marshal.PtrToStructure. I'll collapse each into a single declaration that takes the marshalled value. PtrToStructure with a Type argument returns a freshly boxed object, so dropping the first allocation changes nothing, whether PDFInfo is a struct or a class. In the first handler, bCheck2 holds the result of PlaceFennevelArticleOnPage, and bPlaced reads better at the !check that sets isBroke and logs the failure. The other strBasePath in the second handler really is the AppDomain base directory, so that one keeps its name.

In DownloadCoverFile, DownloadCoverFileAsync, DownloadPageTemplateFile and DownloadPageTemplateFileAsync, the INI for "ExSetting" is held in a variable called ass. I'll rename it to ini. That matches the name already used for INI instances elsewhere in the file, such as the ini.GetBoolean call for "SaveOption", and it removes a name that reads badly in review. The SettingUploadDisable check and its early return false stay exactly as they are.

I considered going further. The line reader has real hazards: a Processinfo.txt with more than three lines would overflow the fixed array, and the flag is set and cleared by hand rather than in a finally. I'm keeping those out on purpose. Mixing a behaviour change into a rename makes the rename harder to review and harder to revert. Rewriting the read with File.ReadAllLines or adding a bounds check belongs in its own change with its own test. Likewise, I'm keeping the flag as a field rather than turning it into a lock or an interlocked guard.

Since nothing should change at run time, the check is mostly that the project still builds and the renamed field has no stale references. If there is any test around opening a passed file, it should still show that a Processinfo.txt under the window-handle folder leads to mzOpenFile being called with the first line, and that the guard is cleared afterwards. It should also show the guard is cleared when reading the file throws, so a second request isn't silently ignored. A smoke run of PDF export and of the cover and template downloads, with SettingUploadDisable both on and off, would confirm that the INI rename and the PDFInfo simplification left those paths alone.